The printer upgrade wizard crashes when it runs under Mono. It calls into user32 to get the window's system menu and strip items from it. Mono's user32 has no system menu, so those calls throw EntryPointNotFoundException (or DllNotFoundException when the library is missing). The wizard should start and run normally there, and on Mono it is fine for the window to keep its Close item. On Windows, behaviour must stay exactly as it is. The uninstall wizard has the same problem and needs the same treatment.

Today the wizard declares RemoveMenu, GetSystemMenu and GetMenuItemCount as public static extern P/Invokes into User32 and calls them directly. Under Mono the entry points don't resolve, so the first call throws. Nothing catches it, and the wizard fails instead of just leaving the system menu alone. The fix belongs at the boundary, not at each call site.

I'll rename the externs to private NativeRemoveMenu, NativeGetSystemMenu and NativeGetMenuItemCount. Each one gets an explicit EntryPoint so it still binds to the real user32 export, and ExactSpelling stays as it is. Then I'll add public static wrappers that keep the original names and signatures. Existing callers and any outside code using these names keep compiling unchanged.

Each wrapper catches only EntryPointNotFoundException and DllNotFoundException and returns a neutral value: 0 for the two int functions, IntPtr.Zero for GetSystemMenu. I'm avoiding a broad catch because it would hide real failures on Windows. I'm also not adding a platform check at each caller. That would repeat the logic everywhere, and it would miss cases where user32 partly exists.

With the neutral values, GetMenuItemCount reports zero items on Mono. Callers then pass IntPtr.Zero or a zero count into RemoveMenu, which also no-ops. I still need to check that the caller doesn't compute a negative position from the count and misbehave. The uninstall wizard gets the same wrappers, with the same exceptions caught and the same return values.

For tests, I want to confirm that on Windows the native calls still go through and the Close item is removed. Under Mono, or any environment where the entry point can't be resolved, the wrappers should return 0 or IntPtr.Zero without throwing, and the wizard form should open and run.